The IQFeed history source does not understand what IQConnect actually sends. Live trades and order books come out wrong or not at all, downloaded ticks take their fields and times from the wrong places, and an empty history answer is reported as an error. A throwing event handler, or a malformed line, can stop reading or bring the process down, and a quietly closed connection goes unreported. The source should read the real Level1, Level2 and lookup formats. Times should be in US Eastern, the feed's own time, and request text should not depend on the machine's culture.

The wrapper parses lines as if trades were `T,symbol,id,time,price,size` and quotes were `Q,symbol,side,price,size`, with size 0 removing a price level. IQConnect does not speak that way. Level1 updates start with `Q` and carry whatever fields were selected. Level2 lines start with `2`, or `Z` for the summary, and hold one market maker's bid, ask and both sizes. So today every Level1 update is taken for a depth quote. `Reset` sends `S,REQUEST ALL UPDATE FIELDNAMES`, which only asks for names and selects nothing, so the field positions are unknown anyway. I'll make `Reset` select exactly most recent trade, its size, time, date and TickID. `IQFeedTradeMessage` can then read price at 2, size at 3, time at 4, date at 5 and id at 6.

The depth model has to change. Market makers do not add and remove price levels; each one's latest quote replaces its previous quote. The builder should keep the last quote per MMID. When asked for depths, it drops sides with zero size, groups by price and sums the sizes. This is simpler than trying to patch the sorted dictionaries with deltas that never arrive.

Classifying lines needs care. A lookup answer row can start with anything, `Q` included, so the old catch-all "Lookup" would misfire in the other direction. I'll treat lines as lookup answers while requests are outstanding, which is probably what `Requests` counts. On the streaming ports I'll keep `Q`, `2` and `Z`. Everything else, such as time stamps and system lines, goes into a new `System` kind. `E,!NO_DATA!` is a legitimate empty answer and should be dropped silently; other `E` lines and `n,symbol` are errors. HTT tick rows are `time,last,last size,total volume,bid,ask,tick id,…`, so the tick parser moves to 0, 1, 2 and 6. `Description` and `LongName` are read by index, so a short row fails instead of quietly giving null.

Times are the subtle part. `DateTimeOffset.Parse` applies the local offset, but the feed speaks US Eastern. I'll add a static `ToFeedTime` that parses an exact format and attaches the offset `America/New_York` has at that moment, so DST is right on both sides of the switch. The time zone id is an IANA name; on Windows without ICU that lookup probably fails, and I should check what the target runtime provides. `RequestTicks` formats with the invariant culture so dates look the same on any machine. Its times are in the feed's time, and callers may need a look.

Robustness: an exception in a `NewMessages` handler currently escapes the loop. It is then reported as a connection error and reading stops, or, on the reader's thread, it kills the process. I'll move each line into `Process` and catch there, sending the error to `ProcessingError`. Both events will be raised through a helper that swallows what the handler itself throws. A `null` from `ReadLine` means the peer closed, so I'll throw an `IOException` to report it. The `_client == client` check moves inside the catch so a stale reader stays silent without leaving an exception unhandled.

Tests should run against a fake IQConnect listening on three loopback ports, wired to `Level1Address`, `LookupAddress` and `Level2Address`. They should pin down securities listed from the API with names, types and exchanges, and ticks with Eastern offsets across DST. They should also cover a trade built from a `Q` line and a book that sums two market makers at one price while ignoring zero sizes. Finally they should check that `!NO_DATA!` gives an empty result, that `n,` raises a processing error, and that a throwing handler does not stop later lines.